The logging helper, ApplicationEvidenceVTDISPATCH.LogWriter, is brought in under misleading alias names. In this aggregator class it is called Computer, and elsewhere it is called SettingsStore. Someone reading a call like Computer.LogDebug or Computer.LogInfo would reasonably expect it to act on a machine or a settings store, when it only writes log output. The doc comment on the device-publishing routine repeats that wrong name. Every place should refer to the logger by a name that says it is a logger, and logging behaviour must stay exactly as it is.

Today this file aliases ApplicationEvidenceVTDISPATCH.LogWriter as Computer. It uses that alias in three places. LookForMeDefineEnum and another routine each call Computer.LogDebug, passing two strings, a nullable and a string built from a char buffer. The averaging code calls Computer.LogInfo with the label joined to the average and nulls for the rest. The summary comment on LookForMeDefineEnum also says it reports "through Computer". None of this is wrong at runtime. The problem is the name: Computer hides the fact that these are log calls, which invites misreading. That matters here because the surrounding state-machine code is already hard to follow.

The fix is to rename the alias to Log and update every use and the doc comment with it. The file that aliases the same type as SettingsStore gets the same treatment, so the logger reads the same across files. I am keeping a using alias instead of writing the fully qualified type at each call. The alias keeps call sites short, and the project already leans on aliases. I chose Log over LogWriter so the calls read naturally as Log.LogDebug and Log.LogInfo.

The rename has to be complete and must not collide with anything. I need to check that nothing else in this partial class, or in its namespace NAudio.CoreAudioApi.PositiveInfinitySymbolTrue, is already named Log. A member or nested type with that name would shadow the alias or make the calls ambiguous. The class is partial, so other parts may declare their own aliases. Each using alias is scoped to its own file, though, so those parts are unaffected unless they also used Computer, and a stray use there would surface as a build error. The arguments, the char-buffer construction, the state transitions (state 0x23, action 0) and the aggregator call stay untouched.

No behaviour changes, so a successful build is the main check. Any existing tests around device selection or average reporting should still pass unchanged. If logging output is captured anywhere, the debug and info messages, and the order in which they are emitted, should be identical before and after.